Two single-statement if bodies in the authentication sign-in view model have no braces. One is the early return after the email sign-in dialog and database preparation; the other is the Facebook login call. This breaks the project's brace style and risks mistakes on later edits. Brace them, changing no behaviour.

In the email sign-in flow, the view model returns early when the dialog result is not Ok or when PrepareDatabase fails. The Facebook command calls InvokeLogin on a new LoginFacebookViewModel only if PrepareDatabase succeeds. Both if bodies are a single statement with no braces. That works today. The risk is that the next person who adds a line, such as another TrackEvent call, might think it falls under the condition when it does not.

I only wrap each body in braces and leave the conditions exactly as they are. The short-circuit order between result.Ok and PrepareDatabase stays the same, so PrepareDatabase is still only awaited when the dialog result is Ok. Inverting the conditions or merging the code would change more than the style issue needs. Nothing else has to change. Existing tests should still pass as before, since the behaviour is identical.